The panel showing the currently selected target in the solar-system UI does not stay current. The distance to the target goes stale while ships move. The panel also does not refresh right away when a target is selected or when the selected target disappears. It should redraw on selection and on removal, and update distances periodically, so players see accurate information.

The per-frame tick currently ends with the target-list auto-switch and the manipulation-guide ticks. Nothing pushes the selected target to the selected-target panel controller, so it shows whatever it was last handed. I'm adding a throttled tick that checks DateTime.Now against m_nextUpdateTargetDistanceTime. It returns early until that time is reached, then schedules the next time TargetDistanceUpdateIntervalMs later. When it fires, it resets NextUpdateDistanceTime to DateTime.MinValue on every entry in m_noFriendlyList and m_friendlyList so each row may rewrite its distance, then redraws the panel. I throttle it rather than redraw every frame to keep per-frame cost down. The redraw passes m_currentSelectTarget and m_dynamicResCacheDict to CurrentSolarSystemSelectedTargetUICtrl.UpdateCurrentSelectedTargetUI.

Event paths need this too. Selecting a target calls the helper after setting IsSelected. The removal path calls it after clearing m_currentSelectTarget, guarded by m_mainCtrl being non-null, so the controller probably must accept a null target. A test should pin down that the panel refreshes at most once per interval and that every row's NextUpdateDistanceTime is reset when it does. It should also check that selecting, and removing the selected target, refresh the panel immediately.